Several JSON request-building helpers on the shared client base class have cryptic one-letter names such as f, R and c, so the copy, delete, list, upload and share-link code is hard to read and review. These helpers should get descriptive names, with every call site across the providers following, and the JSON bodies sent must stay exactly the same.

In this copy routine the body is built through the base class: BeginObjectAsync, a call to f for "name", a nested "parent" object written with WriteJsonStringAsync, then f again for "version". For folders the version is an empty string, and only files send a real one. Nothing tells a reader that f writes a JSON property or what its trailing argument 2 means. Elsewhere R writes booleans, m writes a value, c tries to read a value from a response path, and x sets raw body bytes. I am renaming these to say what they do, for example WriteJsonPropertyAsync, WriteJsonBooleanAsync, TryReadValueAsync and SetBodyBytes.

Wrapping the old helpers would keep the cryptic names alive. Renaming them outright is cleaner, but then every caller has to move in the same change. That covers the Dropbox, OneDrive, Box and bucket-copy code, including the hand-written state machines that call them through ((ClientBase)owner). Behaviour must not change, so arguments, order and the 2 flag all stay as they are. A check is a full build with no leftover references. A good test captures the JSON body for copy, for both a file and a folder, and the body for list-folder, and confirms each is byte-identical to before.